Under Mono on Linux the file list shows full paths instead of names relative to the chosen folder, and the update entries then probably point at the wrong files. Hashes in update.xml also drop the leading zero of small bytes, so they come out ambiguous and do not match standard hex digests.

LoadFiles builds each list entry by removing TextBox1.Text followed by a hard-coded backslash from the full name. On Windows that produces bin\a.dll, but under Mono the separator is a forward slash, so the replace never matches and every entry keeps its full path. Later the code opens files with folderSource concatenated with the entry. I want one prefix, built from TextBox1.Text plus IO.Path.DirectorySeparatorChar, assigned to folderSource in LoadFiles and used both to strip entries and to rebuild paths, so listing and reading always agree. Where else folderSource gets set still needs a look so the two cannot diverge. A folder typed with a trailing separator would give a doubled separator, which I should keep in mind.

The hash loop formats each byte with X1, so 0x0A becomes "A" rather than "0A" and the digest length varies. X2 gives fixed two-digit bytes. Tests should check relative entries for a nested file on the running platform, and that a digest has exactly two hex characters per byte.